Some config entries only take effect when the game next starts, but the config entry description has no way to say so. The menu cannot tell players which changes wait for a restart, so they may expect an immediate effect. Let each entry state this.

ConfigEntrySpec today carries a section, key, a host-only marker, optional min and max, and a list of choices. Null choices are turned into an empty array. Nothing records whether a setting is read live or only when the game starts. Any code that wants to warn about a restart has nothing on the entry to check. It would need its own list of keys, which could drift out of step with the entries.

I'll add an optional restartOnly parameter at the end of the constructor, defaulting to false, and expose it as a get-only RestartOnly property with a short doc comment. Putting it last with a default keeps existing call sites compiling unchanged. Entries that really are restart-only still need to be marked where they are declared. The menu line probably needs a restart hint like the host marker, but I'll check that separately. A test should pin that the default is false and that passing true comes back through RestartOnly.